Opening the Rigol generator always reports failure. The connection step sends a command that the instrument never answers, so the read comes back empty even on a healthy link. Setting a square wave also sends the period where the frequency belongs, so a 1000 Hz request comes out as 0.001. Open should report true when the generator really answers, and SQUareSet should send the requested frequency.

Today RigolVisaOpt.Open writes "*CLS" and then reads a line into resourceName. *CLS has no response, so the read is empty and Open returns false, even though the port stays open and later commands go through. I'll send "*IDN?" instead. It is a query, the generator answers it with its identity string, and that string is what resourceName is meant to hold. Open then returns true when the device replies. In SQUareSet, the APPL:SQU command is built from 1 / freq, which turns 1000 into 0.001. It should send freq itself. The zero check stays, since a zero frequency should still be refused with only a console message. The comment on it needs rewording, because it no longer has anything to do with dividing by zero. The ToString culture issue for decimal separators is left as it is.

The test needs rework. Open now blocks on a reply, so I'll run it on a task, accept the connection, expect "*IDN?", answer with an identity line such as "RIGOL,DG1022", and then assert that Open returned true. For the frequency I'll use 2000, not 1000, so the sent value "2000" can't be mistaken for its reciprocal. The test should also pin down that frequency 0 sends nothing and that the next line is ":SOUR1:FUNCtion SQUare".